On the store stock transaction page, when loading data fails, either through a non-success response or an exception, the loading overlay stays on screen behind the error pop-up. The user is stuck with a spinner that never clears. The loader should always be dismissed when an error is reported.

Right now the method calls ShowLoader early in the try block. The comment there admits that HideLoader runs only on the success path. When response.IsSuccessStatusCode is false, the code shows PopUpError and returns. The catch block does the same. Neither path hides the loader, so the overlay stays up and blocks the page.

I could move HideLoader into a finally block so every exit is covered. But the error paths should hide the loader before PopUpError shows, so the pop-up isn't under the overlay. Also, the success path already hides the loader at a spot I'd rather not disturb. So I'll put an explicit HideLoader call right before PopUpError in both error branches, and update the comment to match.

One edge case: if the HideLoader interop call throws inside the catch, it escapes, but that was already true of PopUpError. A test should force a failed status and an exception, then check that HideLoader is called before PopUpError each time.